On a device whose locale writes decimals with a comma (for example German), the level files' decimal values such as a timeout of 0.5 or a distance of 2.5 are not read as written. Level loading then breaks or the wave and survivor timings come out wrong. The level data should read the same on every device, whatever its regional settings.

In GameLevelManager, the level loader reads the "timeout" attribute of the zombie and survivor groups at the current level's index and of the last group with a plain float.Parse, which uses the current culture. The level XML always writes decimals with a dot. Under a culture like de-DE, "0.5" either fails to parse or is taken with the dot as a group separator, giving the wrong number. The integer attributes like "units" don't have this problem. The fix I want is to parse these timeouts with CultureInfo.InvariantCulture, since the data file's format is fixed and doesn't depend on the user. Switching the thread culture globally at startup would also work, but it would change how the rest of the UI formats things, so passing the culture at each parse is more contained.

The same bug sits in the Zombie and Survivior readers (distance, speed, angle, timeout), in Pattern's movement distance extra parameter, and in FrameSprite's animation timings, so those all need the same treatment. A test should set CurrentCulture to de-DE, load a level with values like 2.5, 1.5 and 0.5, check that they come back exact, and then restore the original culture.